During a stage, once wave 2's orc archers appear, a goblin's HP bar labelled "Lv.1" can still show beside them, left over from wave 1. The end-to-end game test should catch this so the wave 2 screen never shows a wave 1 bar.

The end-to-end game test captures the screen as text and already checks that damage numbers appear, that an HP gauge drops, that Mob_OrcArcher(Clone) turns up in wave 2, and that the gold and EXP labels on the result and in the Lobby are right. All of those are Contains or Matches checks over the whole capture. None of them notices a stale HP bar from wave 1 hanging on beside the archers. A leftover "Lv.1" bar is probably a lingering goblin, or a UI element that never gets cleared. The likely causes are aggro or timer state that outlives the mob, which the related Fensanix fixes for decayed aggro and for timers set or cleared by a listener appear to address.

A single DoesNotContain over the whole capture would fail, because wave 1 goblins rightly show "Lv.1". So I split the capture into moments on the "\ntextFX\n" separator. For every moment that mentions Mob_OrcArcher, I assert that no `level label="Lv.1"` appears. That checks every frame where archers are present, not just one.